Several doc comments in the safe-mode filtering code, and elsewhere in the web project, cite numbered sections of an internal conventions document (such as "§17.3") or issue numbers. Readers without that document cannot follow them, and the numbers go stale when sections are renumbered. Some `cref` links in the same comments also point at members that have since been renamed, so the generated docs and IDE navigation break. I want each comment to explain itself in plain words and every `cref` to resolve to a type or method that exists today. Runtime behaviour must not change.

The summaries on `SafeModeRatingSnapshot` and `SafeModeFilter` lean on section numbers rather than saying what they mean. The snapshot calls itself the catalogue "(§17.2)". `IsSeriesVisible`, `Evaluate`, `FilterLibraries` and the series partition method all refer to "§17.3 rule", and the `PublicAPI` note on `Inactive` cites "§17.10/§19.6.6". Three `cref`s also look stale to me. One points at `AgeRatsMapping.RankFor` for the 0..3 rank, one at `SafeModeState` as the thing the filter wraps, and one at `SafeModeService.BuildFilter` as the per-request factory. The names in current use are probably `ContentRatingLadder.RankOf`, `SafeModePreference` and `SafeModeService.CreateFilterAsync`. I still need to confirm those signatures before pointing at them.

The cause is drift. The comments were written against a numbered spec and an earlier set of names, and neither has kept up. A section number means nothing unless you have the document, and it breaks silently when the document is reorganised. A dead `cref` is worse. It probably shows up as a documentation warning, and it sends readers looking for a method that no longer exists.

I could update the section numbers, or add a path to the conventions file. I don't want to do either, because that keeps the same fragile dependency. Instead I'll replace each reference with a short description: "the visibility rule", "the library rule", "the series rule". The actual rule is already described next to `Evaluate`, so that is enough. For the factory I'll write the `cref` with its full parameter list, `CreateFilterAsync(int, CancellationToken)`, so it resolves to one specific method and stays unambiguous if overloads appear. The "(0..3)" rank range stays. So does the note that missing entries are treated as Unrated by `Evaluate`, because both still describe real behaviour.

Nothing executable changes. `Inactive`, the `IsLibraryVisible` check, `FilterLibraries` and the other method bodies stay exactly as they are. The one thing to be careful about is that every new `cref` target really exists with the signature I write. Otherwise I just swap one broken link for another.

The same cleanup belongs elsewhere. The Discover page model cites "#261". `KavitaConnectionResolver` points at "CONVENTIONS.md §18.4" twice. The second of those should become a plain statement that mirroring the path is for consistency, not a requirement. I'll search the project for any remaining "§", "&sect;" and "CONVENTIONS.md" mentions and fix the ones I find. No unit test can pin down comment text. The useful check is a build with XML documentation enabled and cref warnings treated as errors, so unresolved references fail the build. The existing safe-mode tests should also still pass unchanged, confirming that behaviour is the same.